The command palette in a workspace window never knows which objects are bookmarked. It always treats the bookmarked set as empty, even when the workspace's object references carry bookmarks restored from the saved session. Palette results should reflect the objects that are actually bookmarked, so users can find and tell apart their bookmarked objects.

Right now the palette builder collects the visited set from NavigateBackHistory through historyObjectSymbol. It then passes a fresh, empty HashSet<int> as the bookmarked set, so whatever the palette does with bookmarks never applies. Opening a workspace now reads the session's bookmarks back and sets IsBookmarked on each object's reference through ViewModel.GetObjectReference. That makes the view model's references the single place the state lives. Toggling a bookmark in the object tree probably goes through those same references.

So I fill the set by walking symbols.ObjectSymbols and keeping those whose reference reports IsBookmarked. I could call WorkspaceMetadata.BookmarkedObjects on the stored navigation paths instead. That would miss toggles made during the current session until they are saved, so reading the live references is better. One thing to check is whether GetObjectReference creates a reference for every symbol it is asked about. If it does, this walk would build one for every object on each palette open, which is probably acceptable.